The heal-over-time status effect (FixedHealthRecoverySEI) is written against a separate hierarchy: TimeBasedStatusEffectInstance, HealthEffectTrigger and CharacterRuntime. The battle's own turn-based status-effect model (XAI, reporting TBF results on RVF units) is a different one, so this heal cannot run as a normal status effect there. It should work inside that model like bleed and burn, keeping its current behaviour: it reports the health actually restored and exposes "hpperturn" for description text.

Today FixedHealthRecoverySEI extends TimeBasedStatusEffectInstance. Its TriggerAction heals through CharacterRuntime.TakeHealthPlayHandleRecoveryEffect, returns a HealthEffectTrigger tagged with SourceSEID = StatusEffectId, and overrides GetValue. The battle code, meanwhile, works with XAI, a concrete class whose GF switches on the effect type and handles poison, bleeding, burn and fixed recovery inline. So the heal's real logic sits in one hierarchy and the runtime's copy of it sits in another.

Rather than grow that switch in XAI, I am making XAI an abstract base built from a definition, level and duration. Each effect supplies its own trigger through an override, probably TriggerAction, and its own description values. Bleed and burn are being reworked the same way, so the heal follows suit. Its base becomes XAI, and its trigger takes an RVF target and returns a TBF. It heals through NF, which returns the amount actually received, and reports that amount, unlike the damage effects, which report the nominal value. It tags the result with TA = CF, and its value lookup becomes UA, still falling back to base.UA for keys it does not handle. The GameLogic.Expressions usings appear to be unused here, so they can go.

A test should check three things. The reported heal equals what NF returned, not HealthPoints. TA equals the definition id. UA("hpperturn") gives HealthPoints. I would also check that other keys such as "turns" still reach the base implementation. Other callers of the old GetValue, SourceSEID or HealthEffectTrigger names still need a look.